The MainWindow self-test and audit code is full of casts that do nothing. Elements that are already UIElement, FrameworkElement or Panel get cast to those types again. Sequences that already implement IEnumerable are cast to IEnumerable. Byte literals are cast to byte, a lambda is cast to Func, and values are cast to object or DependencyObject where the conversion is already implicit. This noise makes the checks hard to read and review. I want these casts gone across the MainWindow partials. Behaviour must stay exactly the same, including the progress reports, chip rendering, layout settling and dialog lookup.

The metadata chip loop splits the preview's metadata text on '·', trims each piece and filters out "PDF". The Where call's source is wrapped in two nested IEnumerable<string> casts, and the predicate lambda is cast to Func<string, bool>. Inside the loop, SetToolTip gets a DependencyObject cast and an object cast. The new Border is cast to UIElement. Its Background is the result of MainWindow.Brush with three arguments each cast to byte, and that result is cast again to Microsoft.UI.Xaml.Media.Brush. The report writers pass this.report to File.WriteAllLines through an IEnumerable<string> cast. SettleLayoutAsync and the reader path call UpdateLayout through a UIElement cast. None of these casts changes overload resolution or runtime behaviour. They just clutter the code.

The cause is that the code spells out every conversion, even the ones the compiler does implicitly. A string array converts to IEnumerable<string>. A lambda converts to its target delegate type. TextBlock and Border are already UIElements. Integer constants in byte range convert to byte when the parameter is byte. I'll drop the casts and leave the calls themselves alone, rather than rewriting the Where as a LINQ method call on the array or reshaping anything else. Keeping the explicit Enumerable.Where form keeps this a pure cleanup.

The edge cases are the places where removing a cast could quietly change which overload gets picked. WriteAllLines has overloads taking string[] and IEnumerable<string>. If report is a List<string>, it only matches the IEnumerable<string> overload, so the result is the same. The Brush helper needs a look: the literal cast only drops out cleanly if its parameters are bytes and it returns something assignable to Background. It's probably a SolidColorBrush, which assigns without a cast. SetToolTip takes DependencyObject and object, so the implicit conversions apply. For root and View, UpdateLayout should resolve to UIElement's method, unless some derived type hides it with a member of the same name. That's worth checking.

The same cleanup has to happen in the other MainWindow partials. That covers the Prepend casts on popup children, UpdateLayout calls on root, the IEnumerable cast feeding OfType, FrameworkElement.Name lookups, Panel.Children access, the Focus call, and RenderTargetBitmap.RenderAsync. Each one needs the same check that the static type already has the member or conversion. In particular, body and toolOptions need to be declared as Panel or a subtype for the Panel casts to go.

Tests should pin down that the output stays identical. The chip loop for "PDF · 12 pages · 2 MB" should still produce exactly two chips, with the same tooltip text and background colour. progress.txt should still be rewritten in full on each step and check. A FAIL should still set exit code 1. The existing self-test run should pass unchanged, and a clean build with no new warnings confirms the casts were redundant.